The sniper spawner's check for a free spawn path is written in a roundabout way. It compares against a local flag that never changes, so it takes extra thought to read. The check should say plainly that it picks a path that is not occupied, and spawning should behave exactly as it does now.

Right now Update declares a local bool not_occupied set to true. It never reassigns it. The retry loop breaks when path_occupied[path_select] != not_occupied, which just means "break when the path is not occupied". The double negative through an oddly named constant hides that. The fix is to test !path_occupied[path_select] directly and drop the local. I'm not renaming or restructuring the loop here because behaviour has to stay identical. The loop still draws random indices from 0 to path_name.Length and still spins forever if every path is occupied. That hang risk exists today, and this change leaves it alone. The same tidy-up applies to the tutorial control code, where a one-use local offset can become the literal -60.

Nothing else should need to change. A test should pin down that with some paths marked occupied, the spawned sniper's path_ID always lands on an unoccupied index, the same as before.